Several time settings are saved unpadded, so 1 h 5 min 0 s becomes "1:5:0", while LogDelay and the time pickers use "01:05:00". The stored configuration therefore disagrees with what is displayed. All these times should be stored as zero-padded hh:mm:ss, so that collecting overlays after a restore to default reproduces the current configuration faithfully.

Today the custom downlink delays (DownlinkDelay0 to DownlinkDelay3), HighPowerDelay, StartupDelay, and the non-2.06 branches of GammaErrorCount and DIErrorCount are built by joining Hour, Minute and Second with colons, with no padding. LogDelay pads each part, so one configuration holds two formats for the same kind of value. Anything that compares or reloads these strings against the picker format probably sees a difference where there is none. I'll format each value with ToString("HH:mm:ss") rather than adding padding by hand, because that matches the pickers directly. HH runs 0 to 23, the same range as Hour, so values don't shift. The 2.06 branches stay plain counts from the text boxes. The comments above GammaErrorCount and DIErrorCount still call the value unpadded h:m:s, so they need a look.

After collecting, the existing UI test checks only the status line, that the write-overlays menu item is enabled, and that no dialogs appear, which proves little. It should check three things. First, that RestoreToDefaultButton drops the added entry from survey(). Second, that collectOnlyOverlaysToolStripMenuItem brings the entry back. Third, that CustomPacketLabel reads "Custom Packet #s: 0 ". No dialogs should appear.